CheckChecksum picks its start character differently from AddChecksum. It will start the sum at a "*X" part, but AddChecksum skips 'X'. Messages that AddChecksum produced can therefore fail verification when an "*X" part comes before the summed content. Verification should choose the same start point as AddChecksum, so that checksums round-trip.

Right now CheckChecksum walks the bytes and sets mainCharPos at the first byte that follows an asterisk and is defined in KnownUpperChars. The doc comment says the sum starts at the first '*' followed by a known upper-case letter, with no exception for 'X'. If 'X' is a defined KnownUpperChars value, which seems likely, a message with a leading "*X..." part gets summed from the X here but not when the sum was written. The totals then differ and the check fails. The smallest fix is to reject 'X' in the same condition that tests lastCharAsterisk and mainCharPos == -1. I'll do that rather than remove X from the enum, because other code probably relies on it. I'll also update the summary to say the start point mirrors AddChecksum.

A test should build a message with an "*X" part ahead of "*A1", run AddChecksum, and confirm that CheckChecksum accepts the result. The test should also cover removeChecksum cutting the six "*Y0:hh" bytes. A message with no X should still verify as before. I still need to confirm that AddChecksum excludes only 'X'.